The login flow writes the user to local storage and updates the authentication state even when the branch that posts the login audit is skipped. It should only record the signed-in user on that path, so a failed attempt cannot look authenticated.

Right now the login method posts an AccountLoginAudit through zenvotraComponentApiBase.PostAsync inside a conditional block. Then, after that block closes, it always awaits SetLocalStorageAndAuthStateUser. So when the condition is false, probably because the login did not produce a valid user, local storage and the auth state provider still get written. The fix is to move that call into the same block, right after the audit post, so both happen together on the success path. Adding a separate guard around the trailing call would repeat a condition that already exists, so I'm not doing that.

I'm also dropping the BlazorStrap.Shared.Toasts and ApiClientBase.Classes usings. IErrorComponent now lives in the Interfaces namespace, which stays imported. TokenLogin probably deserves a look for the same pattern. A test should check two things. When the condition fails, storage and auth state stay untouched. On success, the audit is posted and the user is stored.